The Generico partner code needs types that live in the encarregados-de-educação business area, the forms variables area and the SIGE3 data layer. This file does not import those namespaces, so the upcoming code will not compile. It should be able to use those types by their short names.

The file sits in the QuabeLor.Partners.Generico namespace and puts its using directives inside the namespace block. Today it already imports the NotasFaltas, Turmas and Utilizadores business areas, Forms.Data, Forms.SIGE3, Forms.Wizard, Resources, Sige3.Business and Strings. It does not import QuabeLor.Business.EncEducacao, QuabeLor.Forms.Variables or QuabeLor.Sige3.Data, so any type from those namespaces would need full qualification or would fail to resolve. The same kind of import work is going on across other partner files at the same time, probably as part of moving or reorganizing types into these namespaces.

I'll add the three directives inside the namespace, next to their neighbours, and keep the file's existing style instead of qualifying every use. I need to check that no type name becomes ambiguous with names that are already imported. The build has to succeed with no ambiguous-reference errors, which should be checked before relying on it.